The in-game survey has no end-to-end check that its reward rules hold. If a player leaves a question unanswered, submitting must show the "Answer of the questions to receive your reward" popup and grant nothing. Once every question is answered, submitting must grant three legendary chests with no popup, and closing the survey must work without exceptions. Regressions here would either give rewards away or block honest players.

The survey screen reached through MainMenu/SurveyButton has several answer groups: AgeGroup, AbilityGroup, MapGroup, FFAGroup and ImproveGroup. Submitting with one group empty should refuse the reward and show the SingleOption popup with the "Answer of the questions…" message. A full submission should credit LegendaryChests. Nothing currently drives this flow from the UI level, so a break in the validation or the reward grant would probably go unnoticed. I'm adding an end-to-end test next to the existing ones, such as the mysterious gift test, and reusing the same GameHost tap/screen helpers, Shown and Currency.

The test covers the partial case by deliberately leaving ImproveGroup unanswered. It checks the popup text, dismisses it with ConfirmButton, and asserts the chest count is still 0. This guards against the reward being granted before validation. It then answers the missing group, resubmits, and expects exactly 3 chests with no popup. Selections should persist after the failed submit, so only one tap is needed. Finally it closes via CloseButton, checks the Survey path is gone, and asserts EngineHost.LoggedExceptions is empty. No production code changes are planned. If the test fails, that points to a real bug.